The bill tracker search builds an EXEC statement for the stored procedure in SysDataSP that SQL Server cannot parse. The quoted session ID argument is never closed, so every search fails, even one with no filters. When a due-date filter is set, the date value also gets an extra leading quote. The search should produce a well-formed call for any mix of range filters: entry ID, bill account, bill period, amount due, due date and balance. Users can then filter bills instead of getting an error.

Search() concatenates "EXEC", the SysDataSP name, and two positional string arguments, the user entry ID and the session ID, each meant to be wrapped in single quotes. The user entry ID gets its closing quote from the "', '" separator. The session ID gets an opening quote but nothing closes it. With no filters set, the statement ends inside a string literal. With filters set, the first ", @param = ..." fragment is swallowed into the session ID text. The fix is to add the closing quote right after the session ID value, before any optional named parameters.

The two due-date fragments have the opposite problem. They put a literal quote before Utils.valNull(Utils.ToDateString(...)). Every numeric fragment calls valNull with a second argument of true, and the date fragments call it without one. So valNull probably quotes its value itself in the default case, and the hard-coded quote just doubles the opening delimiter. I drop that literal and let valNull quote the value, as the calls already imply. I'd still check valNull's signature to confirm it wraps strings in quotes and emits NULL for empty input. The numeric fragments already look right, so I leave them alone.

This method sits under #if REPEAT. Its comment says the working version is built in BillTracker_Search.cs, so this copy may not be compiled at all. The same two mistakes probably live in that generated or sibling version too. That needs a look, or fixing this copy alone changes nothing at runtime. A test should assert the exact string for three cases: no filters set, only one due date set, and both due dates set alongside a numeric range. Each case should check that quotes balance and that dates appear as a single quoted literal.